Right now a drag on the monster whose turn it is starts from a press anywhere on the board, so tapping empty ground and pulling can launch a shot. For our own team, aiming should start only when the press lands on that monster. Presses synced from the other team must keep working.

Today Press just sets _pressed to _enabled and ignores pressedActor entirely. So any press while input is enabled arms the drag, and Release can fire even if the finger began on empty ground. The fix is to require pressedActor == _actor. However, the other team's presses arrive synced without an actor, so a strict equality check would probably break remote shots. I therefore let the press through when MyInfo.Instance.IsMyTeam(_actor) is false. That way the rule only binds our own monster, and it needs the DynamicInfo import. I'd rather gate it here in Press than in Drag or Release, since _pressed is the single flag the rest of the flow appears to rely on.

The test should pin both halves down. A press on open ground with actor id 0, then a drag and release, must return false. A press on the shooter's own position with its id, then a pull behind it, must release true with direction Vector3.forward, confirming the shot goes away from the finger.